The POS cashier performance report (POS收银员业绩) opens as an empty placeholder window. Managers need a real report for a chosen period that shows, per cashier, the sale bills, return bills, net sales, gross profit and return money, plus a grand total row.

Today POSWorkerYejiForm is a bare Form whose constructor only sets its Text to the class name, so it shows nothing. The sibling POS reports are becoming subclasses of a shared POS report base, which sits on the common report form. That base loads the period's POS bills through getPOSSaleTongjiReport and offers group(), which sums bills per key in first-seen order and appends a final all-bills total whose key is "合计". This report fits that base directly. I don't write separate loading and summing code because it would duplicate the cost and return logic in PosSum.add, where a bill with model -1 counts as a return and its line cost is subtracted.

So I derive from the base and pass the title and six column headers. In show() I group by cashier and add one row per sum. Each cashier id goes through PlatformFunc.getWorkerName. The last entry is the total, so I keep its key as-is and don't try to resolve "合计" as a worker name. When there are no bills, group() returns only the total, and that row shows zeros. A test should check that the total row equals the sum of the cashier rows, that returns add to backs and backmoney and lower net sales, and that the names come out resolved.